In the orbment window's quartz scheme list, saving a non-empty name does not rename the scheme. Today only the empty-name case has a defined result, the "请输入新的名字" notice. A valid name should update the scheme's label in the list. Once the renamed scheme is used, the trigger's scheme label should also show the new name, so players can organise their schemes.

Right now the equipment test only covers saving an empty name from the scheme list. It clears `schemes.input.value`, calls `OnClickSaveName` and expects the "请输入新的名字" notice. It then uses the scheme and checks that `trigger.schemeNamelb.text` reads "方案：方案一". Nothing checks what happens when a real name is entered. I need to make sure the save path with a name actually stores the new name on the scheme and refreshes the list. The UI code probably needs to send the rename and rebuild the items.

Since the list may rebuild its `QuartzSchemeItem` children after a rename, the item reference I hold can go stale. So the test should fetch item [0] again before calling `OnClickUse`, and not reuse the old one. The test should first wait until the first item's `schemeNameLb.text` equals "方案二". It should then use that fresh item and check several things: the quartz goes back into slot 0, it leaves the bag, the trigger label becomes "方案：方案二", and the scheme window closes. Checking the trigger label pins down that the rename persisted in the data and not just in the list label. I'll also widen the test's comment to mention the rename.